When an uninstall is rolled back and undoing an action fails, the action log still moves its pointer back past that action. A later rollback attempt then skips it instead of retrying it, so the failed undo never gets another chance. The pointer should stay on an action until its undo succeeds.

In the rollback loop, each entry's action runs again. Only if IsErrorCodeSuccess(result.Result) holds do I reset the entry's flags and write IsComplete and IsValidated back to the log. The seek back by ActionSize and the --m_currentAction happen outside that check, so they run on failure too. The comment says the flags stay set on failure so the action still looks complete, but the moved pointer means the next attempt starts one entry earlier and never comes back to this one.

The fix is to move the seek and the decrement inside the success branch. On failure the writer position, the flags and m_currentAction all stay as they are, and a later pass lands on the same entry. I also reword the comment to match. The catch path still needs a look, to check it doesn't rotate the pointer either. A test should drive a failing undo and assert that CurrentActionIndex stays on that action. Then make the undo succeed and assert that the index moves past it.